The last-customer-price lookup in the bill tools passes a control field with an unclear name, x30DdenVdTR. That field is getting a readable name across the related tools. This call site has to follow so the code still builds, and the lookup must keep passing the same value.

When myPriceType is LastCostomerPriceWithDetails, this code calls DatabaseValues.GetLastCustomerPrice. It passes the item, AgentSearch.Value, the unit index n, x30DdenVdTR.Value and AlternateTotal.Value. If any entries come back, the first one goes into EGDetails["Value1", i]. Elsewhere, the export and import handlers and the currency search column in the account grid now use GInfo instead of x30DdenVdTR. A comment there says the currency column is tied to that field. So the field is probably declared as GInfo now, and this reference would no longer compile. I'm only changing the identifier here. No arguments change, the order stays the same, and the Lasts.Items.Count > 0 guard stays as it is.

I want a rename, not a local alias or a wrapper property. Keeping two names for one control would bring the confusion straight back. I still need to confirm that GInfo refers to the same control that x30DdenVdTR did, because a few other call sites that used differently named fields also now use GInfo. I also need to search the rest of the project for any remaining x30DdenVdTR references.

A test should select the last-customer-price-with-details mode and check that Value1 gets the same first returned price as before for a given item, agent, unit and currency/rate. It should also check that Value1 is left alone when nothing comes back.